In the main menu, the field that tracks whether battle mode is available is named as if it meant the mode is locked. In fact it holds true when the mode is open. A comment has to warn readers of this, and the unlock checks read backwards. The flag should be named so it reads correctly in each condition. Menu behaviour must stay exactly as it is.

Today `m_lockWarmode` is set in `Start` from `getGameStageLevelUnlock()[GameStageLevel.VERYHARD]`, so it is true once the very hard stage is unlocked. A comment above the assignment says that true means battle mode is available. The checks follow that meaning. `Update` loads "WarNew" on a release over the war button only when the flag is true. When it is false, a touch on the button shows the lock notice. So the logic is right and only the name is inverted, which makes `&& m_lockWarmode` on the load path look like a bug. I'll rename the field to `m_warmodeUnlocked` and drop the comment, since the name now carries its meaning. I won't flip the stored value to keep the old "lock" wording, because that would mean negating the array lookup and swapping the sense of both checks, which risks a behaviour change for no gain.

The field is private, so every use should sit in this class: the declaration, the assignment in `Start`, the load condition and the locked-touch condition. I still need to confirm nothing reaches it through reflection or a serialized name, although a private non-serialized bool is unlikely to be. A test or manual check should pin down two cases. With very hard unlocked, a press and release on the war button loads "WarNew". With it locked, a touch shows the lock notice and the scene does not load.